Goods insurance fields stay in sync only if the goods edit page copies them onto the goods form before it saves. Any other path that saves an insurance row leaves the goods record with stale or empty insurance code, name, factory and flags. The POS and the insurance report read those fields from the goods record, so they must always match the saved insurance row.

Today the save method in this DAL only writes the GoodsBaseinfoYibaoEntity row: it inserts it, or takes the branch above for the update. The goods record's copies of MedicalInsuranceCode, ProjectCode, name, factory, categories and the mapped, four-category and restricted flags are filled only by the two edit pages, which assign them onto the form before saving the base record. One of those pages copies just five of the fields. I will make the DAL the one place that keeps them in sync: after the insurance row is written, it updates GoodsBaseinfoEntity by TenantId and GoodCode with all nine fields. Then I can drop the per-page copying, and every caller gets the same behaviour.

The update is keyed on CurrentUser.TenantId, so the insurance row presumably carries the same tenant. If no goods row matches, zero rows change and nothing fails. A test should create a goods record, save an insurance row with a code through GoodsBaseinfoYibaoDal alone, and check that the goods record now has that code.